When an asset archive on the disc is malformed, for example when its header points at a directory past the end of the file, the mod list/export tool crashes with an unhandled exception. It should print the error and exit with code 1, as it does for other disc problems.

The tool's export path wraps its work in a catch with an exception filter. The filter admits IOException, ArgumentException, InvalidOperationException and UnauthorizedAccessException, writes the message to standard error and returns 1. Parsing a bad archive probably raises InvalidDataException. That exception is not in the filter, so it escapes the method and the tool crashes instead of reporting the problem. The fix is to add InvalidDataException to the filter. I prefer that to catching every Exception, because the narrow list keeps real programming bugs loud. The list path probably has a similar handler, and it needs checking so that both commands behave the same. The archive reader also needs a look, to confirm it throws InvalidDataException with a message that names ARC.

A test should build a disc whose TEXTURES.ARC has a header word pointing past the end of the file. It should run --mod-list and assert that the exit code is 1 and that standard error mentions "ARC".